The fiber spec manager no longer builds against the current shared enum definitions. It still refers to database status, fiber category, fiber core type and loss-test reference method values by names those enums do not define. Other files in the project are being moved to the current names at the same time. I want this file to use the current names too, so the project compiles. Behaviour must stay exactly as it is: the same categories grouped the same way, the same wavelengths, and the same connector-loss handling for each reference method.

Right now this code compares table-open results to SQLiteTbl.DbStat.OK. It builds its multimode and single-mode category lists from names like CertinetmII, MultimedII, CertinetmX, SingleMode and SingleModePC. It uses FiberCategory.None as the "no category" sentinel, switches on FiberCoreType values such as SM_Single_Mode, MM_Multimode, MM_Premises and MM_OM3, and branches on LossTest.Method.ATS and ref2. None of these match the current enum definitions. The sibling files that change alongside this one mix DbStat.ok and DbStat.OK, which suggests the old references had already drifted from whatever is really defined. The fix is a rename pass, and no logic should change.

The mapping is what needs care. For database status I use DbStat.DbGood. For the sentinel I use FiberCategory.NotSpecified, in the cable lookup, in GetFiberCategory's fall-through return, and in the null-category check before the core-type fallback. Multimode categories map by position: CertinetmII to OM1, MultimedII to OM2, CertinetmIII to OM3, MultimedIII to OM4, CertinetmIV to OM5, CertinetmX to OM1_160, MultimedIV to OM2_400. Single-mode maps SingleMode to OS1 and SingleModePC to OS2. Core types map SM_Single_Mode to Singlemode, MM_Multimode to Multimode, MM_Premises to Multimode_62_5 and MM_OM3 to Multimode_50. This matches how the other changed file maps its own core-type names. For reference methods, ATS becomes Method.B and ref2 becomes Method.A. The comments still describe the ATS and ref2 cases by their old names. I should check that B and A really carry those meanings in the LossTest definition before trusting it.

I am keeping the same set of entries in each array so that EvaluateForCategoryIndependence keeps its grouping. mmMode is the first two, mmCore the next five, smCore the two single-mode values, and allMode all seven multimode values. I thought about regrouping by what the new names suggest, for example putting OM1_160 beside OM1. That would quietly change which specs are compared for category independence, so I am leaving the grouping alone. Fallbacks keep their targets. A plain multimode core goes to the first multimode category, now OM1. The 62.5 core goes to OM1, the 50 core to OM3, and single-mode to OS1.

For edge cases, every switch has to keep distinct case labels once renamed. That holds here because each old name maps to a different new one. The wavelength switch must still treat both single-mode categories as 1310/1550, with everything else falling to the default. The category lookup chain still tries the cable's own category first, then a name match against CableList, then the derived category, and it returns NotSpecified when all three fail. A null fiber also ends in NotSpecified.

Other files have to move with this one. That includes the record-table opener, the loss and recertification code that compares CategoryFiber against the sentinel, and the cable-type matcher. Some of them are already changing in step. Anything else that still uses the old FiberCategory, FiberCoreType, DbStat or Method names needs a search across the project, because a missed reference will fail to compile rather than misbehave quietly.

Tests should pin down that the project builds. They should also fix the behaviour that renaming could break. The wavelength for OS1 and OS2 at index 0 and 1 should be 1310 and 1550. A fiber with NotSpecified category and a multimode core should resolve to the OM1 spec when category-independent mode is set. A 50 µm core should resolve to OM3. Under Method.B, two adapters come off the count, never below zero, and the connector-loss component is twice TestConnectionLoss. Method.A still takes its own branch.